After the story book manager is disabled and then enabled again, it stops responding to swipes and taps. This is because its gesture handlers are dropped on disable and never restored. Re-enabling the object should bring swipe and tap input back, the same as on first start.

At present, Start subscribes OnSwipe to mSwipeHandler.SuccessfulSwipe and OnTap to mTapHandler.SuccessfulTap. OnDisable then unsubscribes both, and the comment there already admits that re-enabling does not re-subscribe. So any disable/enable cycle, for example a page or panel being hidden and shown, leaves the manager deaf to gestures. I am adding an OnEnable that re-adds both handlers. It only does this when mSwipeHandler is non-null. That matters because Unity calls OnEnable before Start on first activation. At that point the handlers are not resolved yet, and Start will subscribe them itself, so the null check also prevents a double subscription.

An alternative would be moving all the subscription into OnEnable. I keep Start as the owner instead, because the handlers are looked up there. The check is only on mSwipeHandler, which assumes both handlers get assigned together in Start. That is worth confirming. The same fix applies to the sibling scroll-view and realm-select managers. A test should disable and re-enable the object and check that exactly one callback fires per swipe and per tap.